The debug text for a network row throws a NullReferenceException when the description, SSID or key field is null. This is common for open networks or rows without a description. Logging or inspecting such a row should not crash. Null fields should simply print as empty.

The row's ToString builds a string with a StringBuilder. It calls .ToString() on every field, including networkDescription, networkSSID and networkKey. Those are probably strings that can be null, for example an open network with no key or a row with no description. Calling .ToString() on a null reference throws, so any attempt to log the row fails. StringBuilder.Append(string) already treats null as nothing to append, so the explicit call adds nothing but the risk. I'll drop .ToString() on those three fields.

I could guard each field with a conditional or the ?? operator. Passing the value straight to Append is shorter and gives the same empty output. The other fields (id, networkType, modSyncState, serverChangeDate, isDeleted) are probably value types or enums, so they can't be null and I'll leave them alone. A test should build a row with null description, SSID and key and check that ToString returns normally, with nothing printed after those three labels.